The monarch model no longer compiles. The shared time helper that returns the current Unix time has been widened to a 64-bit value, and every place in the monarch code that reads it into an `int` now fails with an implicit-conversion error. That affects nation policy updates, imperial edicts, chamberlain office cooldowns, queue refresh scheduling and the countdown text. The build has to be green again, with the monarch queues, cooldowns and timers behaving exactly as before. The model's existing integer timestamps, queue APIs and UI text must stay as they are.

In this class, every time-dependent path shares one step: it reads the current Unix time from `TimeKit.GetNowUnixTime()` into a local `int now`. `now` is then used in several ways. It is the start time and base of the end time for `AddQueueData` (for example `now + cfg.cd` and `now + data.readyTime`). It is compared against queue end times in `SetNextRefresgQueueTime` and `RefreshQueueData`. It is subtracted from `data.EndTime` to build the countdown string through `GameUtils.ConvertSecondSTo_h_m_s`. The methods that follow this pattern include `UpdateNationPolicy`, `UpdatImperialEdict`, the chamberlain office handlers, the policy-setting callback and the queue refresh logic.

The helper now returns a wider type, probably `long`, so all of these assignments fail to compile. C# has no implicit narrowing from `long` to `int`.

I see two options. The first is to widen `now` to `long` at each site. That spreads the change a long way: `AddQueueData` would need to accept `long` start and end times, and the queue data's `EndTime` and start fields probably change too. So would the arithmetic with `cfg.cd`, `data.readyTime` and whatever the countdown formatter takes. Everything downstream here is typed around `int` seconds, and the server data that fills these queues probably is as well. The second option is an explicit `(int)` cast at each read. It keeps every signature and stored field as it is and behaves identically to today, because the current Unix time still fits in a signed 32-bit integer. I choose the cast and leave any move to 64-bit timestamps across the whole queue model as separate work.

The cast fits this code because a Unix time in seconds is well below `int.MaxValue` for now. The truncation only becomes a problem when the epoch seconds pass the 32-bit limit. That is the same limit the current `int` fields already have, so the cast adds no new failure mode. One thing needs checking: whether the helper returns seconds or milliseconds after its change. If it now returns milliseconds, a cast to `int` would silently overflow and corrupt every queue. I need to confirm the unit before relying on the cast.

Other callers of `TimeKit.GetNowUnixTime()` outside this class will break the same way. Each needs the same decision: cast where the data is `int`-typed, or widen where it already carries `long`. They need a look across the project. Inside this class, I make sure no read is missed, including the chamberlain appointment path, the office removal and cooldown paths, and the countdown text builder. I change nothing else in those methods.

A test should fix the current time through whatever seam `TimeKit` offers. It should then check three things. A newly added nation policy queue should have start equal to now and end equal to now plus `readyTime`. An office cooldown should end at now plus `cfg.cd`. `RefreshQueueData` should expire queues whose end time has passed and keep the ones that have not. It is also worth checking that the countdown string for a preparing queue still shows `EndTime - now`, formatted as before.